In the procedural level generator, the local count that sizes the `bricks` and `brickBounds` arrays is called `brickCount`. That is misleading. Each entry it counts is a whole group of bricks, not a single brick, so the name reads as a per-brick total. I want the name to say what it actually counts. Generated levels must stay exactly the same for a given seed.

The method draws a random value with `UnityEngine.Random.Range(5, 10)`. That value sizes `bricks` as a jagged `Brick[][]` and sizes `brickBounds` to match. It also bounds three loops: the one that builds each group, the one that shifts each group by a random offset via `ShiftPosition`, and the one that walks `bricks[a].Length` while tallying `foundCount`. Because of the jagged array, the value counts pieces, each holding many bricks. The name `brickCount` reads like an individual-brick total, and it sits near `foundCount` and `Brick.ResetPool()`, which adds to the confusion. I'll rename it `pieceCount` rather than add a comment. The name is what readers see at every loop bound, and this fits the wider naming cleanup of vague locals elsewhere in the project.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I still need to check that no other reference to `brickCount` remains in the method. The order and arguments of the `Random` calls stay the same, so seeded generation should be unchanged. A useful test generates levels from fixed seeds and checks that piece positions, bounds and brick totals match the output from before the rename.